The serial shown for the selected device is wrong whenever its device ID has more than one backslash-separated segment: it shows everything after the first backslash, not just the final segment. Also, the "apply identify color" action cannot be triggered from the UI as a bindable command. Both should work.

Right now SelectedSerial slices DeviceId from just past the first backslash via IndexOf. Device instance IDs are typically of the form enumerator\hardware-id\instance, so that returns the middle and last segments joined, not the serial, which is probably the trailing piece. Using LastIndexOf takes only the final segment. If there is no backslash, LastIndexOf returns -1 and the +1 yields index 0, so the whole ID comes back, the same as before. A null selection still gives an empty string. A test should feed an ID with two or more backslashes and expect only the last segment, plus one with none.

ApplyIdentifyColor is a public async Task method, but the view has no command to bind to. Marking it with the toolkit's RelayCommand attribute generates an async command (probably ApplyIdentifyColorCommand) without hand-writing one. The XAML binding that uses it still needs a look.